Several test classes each open the app's SQLite database on their own, and every copy repeats the database file name and the data-folder path. I want a single shared way to reach that database so the path lives in one place and the test helpers stay short.

In this test class, Rows<T> opens a SQLite.SQLiteConnection on Path.Combine(Harness.DataFolder, "CalviNixDB.db3"), ensures the table exists with CreateTable<T>, and returns its rows. The same using-block recurs elsewhere in the tests: a Db<T>(sql, args) query helper, a private Db<T>(Func) plus Conf, and a static Sql(string). Each one hardcodes the file name. If the name or folder ever changes, every copy must be edited, and one could easily be missed.

I'll give Harness a generic Db<T>(Func<SQLiteConnection, T>) that opens the connection, runs the function, and disposes the connection. That matches the Func-based helper one class already has, and a Func is flexible enough to cover queries, table reads and Execute. Sql also fits because Execute returns an int. A method that only took a query string would not cover CreateTable or Table<T>. Each caller then becomes a one-line call, and the System.IO usings drop out. Behaviour should stay the same: a new connection per call, closed afterwards, on the data folder of the latest start. The existing tests that read rows and config should keep passing unchanged.